Screens that need every character the user owns across all bands, such as the band and card screens, have no way to load that list from the master-data controller. They need it fetched, gathered from every band, ordered by chara id, and handed to the asking object.

The master-data controller currently covers things like retry handling and restarting, but nothing that asks for the user's bands. The server endpoint at serverConfig.bnd_getBandList already returns each band with its members. BandData.addBandList already knows how to store that answer, so I should reuse it rather than parse bands a second time. I'll build a ConnectContainer with the user_id, send it through getJson because this is a read and not an update, and in the success callback store the bands. Then I collect every band's charaList values into one list, sort it by id, and SendMessage "setAllCharaList" to the caller with the result as an array.

I'm not deduplicating members. If a chara can appear in two bands, that probably needs a look. A test should check that the array is ordered by id and covers the members of every band.